In the associated goodwill wizard, the acquisition and chart-of-accounts pages behave as if they had no logic behind them. The piecemeal label wording never appears, and Next moves on without checking that a row or account was chosen. Back does not follow the intended page chain, and the trial balance details are never loaded when the second acquisition page opens. The validation, loading and back-routing code already exists but never runs. These pages should validate, load and navigate as their handlers describe, so users cannot reach later steps with missing selections.

The form already has handlers for the WizardAcquisitionI, WizardAcquisitionII and WizardCOA pages. WizardAcquisitionI_ShowFromNext picks the label wording from the form's Name, so an instance named W_AssociatedGoodwill_PMAcq shows the piecemeal text. The CloseFromNext handlers check the user's input. WizardAcquisitionII requires at least one detail row for the chosen trial balance. WizardCOA requires both accounts, goodwill first and then investment, with the same message for each. The CloseFromBack handlers route Back to WizardShareIssue, WizardAcquisitionI and WizardAcquisitionII, each setting WizardStep0.IsCancel. WizardAcquisitionII_ShowFromNext passes the trial balance date through a temporary picker into gf_WizardAssInitialize.

None of these subs has a Handles clause, and as far as I can tell nothing else subscribes them to the page events. So they are ordinary private methods that nothing calls. The wizard falls back to its default page order, and every check and load step is skipped. The sibling forms W_ComputationMinorityInterestPL, W_ComputationMIExchangeReservePMAcqTB and W_PiecemealDisposalGainLoss have the same gap and are getting the same fix.

I will add Handles clauses for each page event: ShowFromNext, CloseFromNext and CloseFromBack as they apply. I could instead wire the handlers with AddHandler in the constructor or Load. Handles is the usual VB pattern, keeps the wiring next to each method, and matches what the sibling forms are getting, so the forms stay consistent. Handles compiles only if the page fields are declared WithEvents. In W_ComputationMIExchangeReservePMAcqTB, WizardAcquisitionI is declared Friend WithEvents, and this form's designer probably does the same, but I need to confirm that for WizardAcquisitionI, WizardAcquisitionII and WizardCOA here. I also need to search the project for any AddHandler on these events. If one exists, the handlers would fire twice: the back-routing would run twice, and gf_WizardAssInitialize could be called twice per page show. The handler just above WizardAcquisitionI_ShowFromNext, which ends by setting IsCancel, should get the same check to see whether it is wired.

One edge case matters. With the Name-based label logic running, a plain W_AssociatedGoodwill and the PMAcq-named instance now show different wording, so both should be exercised. Setting IsCancel = True on every Back move now takes effect, which changes how the wizard treats Back compared with its default behaviour. It is worth confirming that is still intended.

A test should drive the wizard and check each behaviour. On WizardAcquisitionII with no detail rows, Next should keep the user on the page. On WizardCOA, leaving the goodwill account empty should report that first, then the investment account. Back from each page should land on the named previous page. The piecemeal label should appear only for the PMAcq-named instance. Finally, the test should count calls to confirm each handler fires exactly once per event.